The PostgreSQL VIN generator and the time-zone generator options have no tests. A VIN with a wrong check character, a banned letter or an invalid model-year character would go unnoticed. So would a default time-zone range whose minimum sits above its maximum. I want tests that confirm every generated VIN is well-formed and carries the correct check character in position nine. They should also confirm that new time and timestamp time-zone options start with sensible ranges, where the minimum is below the maximum.

The existing fixture builds PostgreSQL generators directly and checks their output, so I follow that style. For the VIN test I make a "character varying" column, assign `GeneratorOptions` with a fixed seed of 6, and draw 50 values from `PgSqlVINGenerator`. Each value must be 17 characters and avoid I, O and Q. Position nine must be a digit or X. Position ten must come from the set the model-year check allows, which excludes 0, U and Z. A regex expresses this compactly.

The regex alone does not prove the check character is right. So I recompute it with the standard scheme. Each character maps to its numeric value through a parallel character/value table. That value is multiplied by its position weight, with position nine weighted 0 so the check character itself doesn't count. The sum is taken mod 11, and 10 becomes 'X'. Writing the algorithm independently in the test means I'm not trusting the generator's own helper. The fixed seed keeps any failure reproducible.

For the time-zone options I construct fresh `PgSqlTimeTZGeneratorOptions` and `PgTimestampTZGeneratorOptions` and compare their min/max pairs as tuples. I expect (-5, 5) for time and (-14, 14) for timestamp. That pins both the ordering and the exact defaults. The timestamp class name drops the "Sql" used elsewhere, which is unclear, but I reference it as it stands. No production code needs to change for this.